The host's state dump, the console printout of the rider's situation, says nothing about the follow camera or the road bend. After a dog bite and respawn, or after a game over, nobody can tell from the printout whether the camera sits at its usual offset or whether the shadow projector came back. The dump should report the camera's offset from the rider, whether the shadow is on, and the curved-road bend values.

The dump already prints the game-over stamp, the road pieces ahead relative to the rider position `at`, and the active traffic. It has no line for the camera. Other fixes are going in alongside this one. The respawn path will re-activate the shadow through SimpleFollow.simpleFOllow.ActivateShadow. GameOver will switch myFollowCam into its dead state. When a dog despawns, its controller will be reset. Those are exactly the things I want visible when I read a dump, so the printout needs to show them too. I print the camera position as dx/dy/dz from `at`, with one decimal, in the same ahead-relative style as the road and traffic lines. I print the shadow as on/off from activeInHierarchy on the shadow projector's GameObject.

For the bend I call FindObjectOfType to get the CurvedWorld_Controller and print _V_CW_Bend_X and _V_CW_Bend_Y with two decimals. I use FindObjectOfType because I know of no static handle for that controller. I dereference myFollowCam.MyFollow, SimpleFollow.simpleFOllow and the bend controller with no null checks. That assumes all three exist whenever the dump runs in the play scene. I should check that the dump is never called where they are missing. The tests cover the behaviour itself: the shadow is active again after a bite and respawn, zAway settles near parmanantZAway, throttle pulls the camera back, and the camera state is dead after a dog game over. The dump only helps me diagnose failures in those tests.